The menu bar's Tasks and identification-errors entries always show their fixed labels, so users cannot tell whether any tasks are running or how many files failed identification without opening each entry. Each entry should show its count when it is above zero and keep its usual label otherwise.

Today the menu bar builder gives the Tasks and ScrapErrors items no special treatment. They fall into the default case, which only wires up a Button click, so the text stays the localized label, such as "CrossBar.NoTasks" or "MainToScrap.Empty". The counts already exist: CurrentState.TaskCount comes from the GetApplicationState poll, and MediaScasErrorManagerComponent keeps MediaScasErrorCount. I'll add a shared case for both item types that writes the count when it is positive, keeps the label otherwise, and then uses goto default so the click handler is still attached. Building a separate button path would duplicate that wiring.

The error count has to be filled before the bar is first built. So in the auth step, just before InvokeRepeating starts GetApplicationState, I start UpdateMediaScasErrorCount once. Existing tests that open the bar by the "MainToScrap.Empty" label must now look for "12" and "1". A new test should check two things. With one error, the bar shows "1" while Tasks still reads CrossBar.NoTasks. After two tasks are seeded and the poll runs, the bar shows "2" and the NoTasks label is gone.